The anchor optimizers in SteelFrameConnectionElements.Optimization act differently from the other optimizers. The anchor-diameter optimizer never refreshes dependent data after Reset, after a Step, or after a rejected diameter is undone. The anchor-length optimizer stops one step short, so a length that lands exactly on the maximum is skipped. One restore path in another optimizer also leaves data stale. Refreshes should follow every change, and the maximum length should be reachable.

The diameter optimizer's Reset sets mAnchorDiameters[0] and zeroes FCurrentIndex. Step advances the index, sets the next diameter and asks FOnGetValidStep. If that check fails, Step moves back and sets the previous diameter again. None of these paths calls DoUpdateData, and the comment even says this is unlike the other optimizers. So FOnGetValidStep probably judges stale derived data, and after a rejection the connection keeps whatever was last computed. I'll call this.DoUpdateData() after each FOnSetAnchorDiameter: in Reset, after the forward set, and after the rollback. The one before FOnGetValidStep matters most. I'll rewrite the comment so it no longer claims the opposite. The later restore path that calls StepRestore(lc, ln) and then returns false has the same stale-data gap, so it gets a DoUpdateData too.

For the length optimizer, the stop test subtracts MathEx.ZERO from FDimensionInfo.Maximum. That makes the check stricter, so a step landing exactly on the maximum, or within round-off of it, is refused. Adding the tolerance instead lets it through while still refusing a real overshoot. I'll fix the comment's "not taken" wording to match. Tests should check that a 30 mm start with a 100 mm maximum ends at 100 mm. They should also check that a step past the maximum returns false, and that after a rejected diameter the derived data matches the restored diameter.